The diagram-settings code for the "ba" and "nv" diagrams no longer matches the main form. That form has been renamed, and several of its members now have new names. This covers the database connection settings, the flag that suppresses date-change events while loading, and a few diagram controls. Because the save and load routines still point at the old form and old member names, they reference a form and members that no longer exist. Diagram preferences can't be written to or read back from the database. These routines need to work against the current form so that settings persist and restore as they did before.

The save routine opens a SqlConnection, building the connection string from the main form's server, database, user and password members. It then writes several values for the "ba" diagram: the selected count index plus one, the values and legend checkboxes, which of the sum/count/total radios is checked, and the first ten characters of the from and to pickers. The load routine for the "nv" diagram reads values back. It sets the bar, caption and background label colours, the month/year radio, the values and average checkboxes, the sum/count radio and the article filter. It sets both date pickers, falling back to a computed default when the column is DBNull. Finally it calls RenderDiagram2. All of this reaches the form through My.Forms.zeefaktur, and that form now exists as My.Forms.ContractForm.

The form's credential members are now ServerName, DatabaseName, UserName and Password. The event-suppression flag that this file calls EventsEnabled is now AutoRefresh. Some diagram controls got descriptive names: diagbaanzahlcombo becomes PrimaryCountComboBox, diagbaanzahlradio becomes PrimaryCountRadio, diagnvschriftlab becomes SecondaryCaptionLabel, and diagnvdurchschnittcb becomes SecondaryAverageCheckBox. Most other controls, such as diagbawertecb, diagnvbalken1lab and the date pickers, keep their names and only move to the new form reference. I have to go control by control rather than rename by pattern, because a blanket rewrite would produce names that don't exist.

One option would be forwarding properties on the form, so old names like DatabaseServer or EventsEnabled keep resolving. I don't want that. The sibling partials of FormDataLoader are being moved onto the same names. They used three different flags for the same purpose: EventsEnabled, IsInitialized and init_statistik. Those are collapsing into AutoRefresh, and an alias layer would keep that confusion alive. The connection-builder block repeats in every routine and invites a shared helper, but that is a separate refactor. Here I keep the logic exactly as it is and change only the references.

The detail I have to check carefully is the flag's polarity. Before, setting EventsEnabled to False before loading meant "don't react to date changes", and setting it back to True afterward re-enabled them. AutoRefresh must keep that same meaning. It is False while the pickers and radios are assigned and True again before the connection closes and RenderDiagram2 runs. If AutoRefresh meant the opposite on the form, loading would trigger redraws midway or leave the diagram frozen. I still need to look at the form's handlers to confirm they test AutoRefresh the same way. The remaining logic stays unchanged: the DBNull checks, the Items.Contains guard on the article combo, and the Select Case on the sum/count value.

The other FormDataLoader partials need the same treatment for their diagrams. One of them also replaces global_benutzername with ContractForm.CurrentUserName as its query parameter. I should search the whole project for any leftover reference to zeefaktur or the old member names. I also need to check that the renamed controls exist in the designer under exactly these names, since a mismatch would only show up as a build error.

For testing, I would save "ba" settings with each radio option in turn, plus different count selections and date ranges, then confirm the stored values. For "nv", I would load stored settings, including rows where the date or article columns are null. Then I would check each control's state and confirm that AutoRefresh ends up True. I would also confirm that the connection uses the form's ServerName, DatabaseName, UserName and Password.